The MobileLockOne test seeds an access level that holds the lock in a form the client never stores: the lock's own object type instead of an access-level door entry. Tests need to seed access levels the way the client actually saves a door. Otherwise they exercise a data shape that production never produces.

The test inserts an accesslevelobjects row for MobileLockOneJobFixture.LockID with objecttypeid set to (int)ObjectType.MobileLockOneLock and hardwaretypeid set to HardwareType.MobileLockOne. That is a device object type placed in a column that, going by the other communicators, is meant to hold AccessLevelObjectType values. The client stores a door as AccessLevelObjectType.Door together with the hardware type. Some of the access-level lookups are moving to match that. The Lanlato communicator now asks for Door with HardwareType.Lanlato, and the AssaAbloy helper switches to Door as well. So a row seeded with the device type would no longer reflect real data, and it would probably stop matching the lookups.

I am changing only the objecttypeid value to (int)AccessLevelObjectType.Door. The hardware type and the time-period setup stay as they are. I am not adding a special case in the lookup that also accepts device types, because that would keep a shape the client never writes. The rest of the test should still pin down the behaviour it checks after the time period 5 update, now with a realistic access-level row. I still need to check whether the MobileLockOne communicator's own lookup queries Door in the same way.